Nothing in the tests says what CreateHTMLDocumentAndSaveToDB should leave in the database for an FA document. We want a test that pins this down: after the call, the document's html column must be an empty string. Otherwise a regression could put unwanted content there without anyone noticing.

The print test builds two documents, d1 of type FA and d2 of type PG. It checks only two things: that CreateDocumentHtml returns the FA heading for d1, and that saving and then reading back with GetHtml works for d2. No test checks what CreateHTMLDocumentAndSaveToDB stores for d1. I want a call with just docId d1 and type FA, then a direct query on dokument to confirm that html stays "". I make the call through Soap.Call with null as the last argument rather than through the C helper. My reading is that this does not demand a successful response, but that still needs a check. The other suites use the same pattern when they probe calls whose effect should not happen.

I place the check before CreateDocumentHtml runs, so nothing from that call can affect the column. The d2 save-and-read assertions stay as they are, so the working path keeps its coverage. The test should pin the exact empty string, not null and not a fault text. If the service behaves differently, the service code probably needs a look as well.